Downloading a file from the archive page sometimes gives a wrong filename: letters can vanish from the start or end of the name. Files with no extension fail to download at all. The saved name should match the stored file.

When the header is built, Content-Disposition takes myFileInfo.Name with spaces turned into %20. It is then trimmed, but the trim set is more than the punctuation string. It also includes myFileInfo.FullName.Substring(myFileInfo.Name.LastIndexOf(".")). That index is measured in Name but applied to FullName, so it takes the tail of the full path from that position rather than the extension. Every character in that slice becomes a trim character and can strip real letters off the filename's ends. If Name has no dot, LastIndexOf returns -1 and Substring throws, so the download breaks.

The extension is already inside Name, so adding it back has no purpose. I keep only the punctuation trim set rather than fixing the index. A test should check three names: one whose first or last letters appear in its folder path, one with no extension, and one with spaces. Each should come out unchanged apart from the %20 encoding.